The comments in the game form's code-behind talk about "Zaba mode", but no mode has that name in the code. The mode where both hands are played on one device is `Mode.HvsH`, and the code checks it as `game.GMode != Mode.HvsH`. Anyone reading the summaries or inline notes has to guess that "Zaba" and HvsH are the same thing. The documentation should refer to that mode by its real enum name everywhere, so the comments match the code they describe and searching for the mode finds every place that explains its behaviour.

Many XML doc summaries in this form describe behaviour that depends on the two-players-on-one-device mode, and each one calls it "Zaba mode". Examples are `Cards_Click`, the stock-count display, `btnZv20P2_Click`, `game_TurnUpUsed`, `game_TableCleard`, `card13_Click`, `game_CardDrawed` and the card-back swap routine. The code those comments sit over branches on `Mode.HvsH`, and at least one inline check shows it directly as `game.GMode != Mode.HvsH`. The comments and the code name the same concept differently, and "Zaba" appears nowhere in the logic.

The mismatch costs readers time. Someone tracing why Player2's controls do nothing, or why Player1's hand is drawn face down, reads "only in Zaba mode" and then has to confirm that this means HvsH. A search for `HvsH` also misses all the explanatory text, so the notes are harder to find exactly when they would help. Where "Zaba" came from is unclear. Whatever its origin, it is not a name the codebase uses.

The fix I'm choosing is to rename the mode in the comments to HvsH and change nothing else. Another option would be to describe the mode in words, such as "hot-seat" or "both hands on this device". One summary already adds that gloss, so plain wording would be fine there. Elsewhere, though, a short label tied to the enum reads better and is easier to search. Renaming the enum to match the comments is the wrong direction. It would touch code in other files for a purely documentary issue, and HvsH fits naturally beside whatever other Mode values exist.

I'll leave the rest of each sentence unchanged. The summaries carry specific claims: slot 7 maps to hand index 2, the stock digits go at x 15 and x 24, the stock back is swapped only while slots 12 and 13 are both visible, and Player1's cards are locked with a red border when the table already holds a second card. Rewording any of that risks making it wrong, and the claims aren't what's at issue. I'll fix the mode name in the inline comment inside the card-drawing loop too, not only in the `<summary>` blocks.

I also need to sweep the rest of this file for any remaining "Zaba", because there may be occurrences outside the spots I've listed. Other files in the project probably use the same term in their comments as well. That deserves a look, but this task is scoped to this form.

There's no runtime behaviour to test, because only comments change. The real check is that the project still builds and the XML doc output has no malformed tags. A grep for "Zaba" across the file should come back empty afterward.